When text holding a number is turned into an enum value, a number too large or too small for the enum's underlying type is only reported as "is no value of …", which looks the same as a misspelled name. Out-of-range numbers should fail as an overflow. Callers also need an enum value's number as a short.

Today the text-to-enum extension converts a value that is already numeric with Enum.ToObject. Text goes to Enum.TryParse with case ignored and then to the per-field lookup. If nothing matches, it throws an ArgumentException saying the text is no value of T. A numeric string whose number does not fit T's underlying type probably fails Enum.TryParse and ends up in that same ArgumentException, so a range error cannot be told apart from an unknown name. I will try long.TryParse on the trimmed text before the name lookup. On success I pass the number through Convert.ChangeType to T's underlying type, which throws OverflowException when it does not fit, and then call Enum.ToObject. I use the underlying type rather than assuming int, so byte- or short-backed enums are handled. Number text now always wins over names and field matches, and undefined but in-range numbers are still accepted.

I am also adding a ToInt16 extension on Enum that wraps Convert.ToInt16. It throws on values outside short. Tests should cover these cases: "5" with spaces around it, a name in the wrong case, "300" for a byte-backed enum expecting OverflowException, a negative number, and ToInt16 on a small value.